In both the thumbnail export and import routines, the directory entry used as the search base is named `rootDSE`. That is misleading: it is built from the user-supplied base DN, not the directory's rootDSE, which is a distinct, well-known LDAP object. Anyone reading or extending the code could assume the search starts at the directory root. The variable should carry a name that says it is the search root, with no change in behaviour.

In `exportthumbnails` and `importthumbnails`, a `DirectoryEntry` is made from `baseDn`. When both `username` and `password` are non-empty, it also gets those credentials. That entry is then passed to the `DirectorySearcher` constructor. The local is called `rootDSE`, but it never points at the rootDSE. It is whatever base DN the caller passes in, and the searcher uses it as its search root. The name therefore invites confusion, for example someone reading naming-context attributes off it or assuming subtree searches cover the whole directory.

I will rename the local to `searchRoot` in both methods, since that matches the role it plays as the searcher's `SearchRoot`. I will leave the method signatures, the credential check, the filter and the paging setup untouched. The variable is local to each method, so nothing outside them needs to change. I should still look for any other `rootDSE` usage further down in these methods that would break the build if left alone. This is a pure rename with no behavioural change, so no new test is warranted. Existing behaviour just needs to compile and run identically, with the same base DN, credentials and filter reaching the searcher.